The summary comment on SaveData.Login does not describe what the method actually does on a new day. It lists things it does not reset directly and leaves out others. The comments need to match the method so anyone changing the daily reset can rely on them.

Today the doc comment says Login resets tries, daily tasks and activity, lucky draws, offers and a diamond mission flag. The body I can vouch for does something different. It zeroes challengeTimes on every mapscenesave and sets countrysave.boxIndex to 0 when countrysave exists. It also drops special fight saves whose bad equals 1 and renumbers the rest to ids starting at 1. An inline comment before the plunder-chest reset says the screens' own code resets tasks, draws and missions, "whichever caller meets the new day first". That half-contradicts the summary.

The summary also needs to say that the task, lucky draw and mission screens' next-day code runs and that the plundered bases are replaced. Before I write that, I'll confirm it against the calls further down Login. Then I'll rewrite the summary to list the direct resets (tries, offers, plunder chests, beaten special events), the day-without-payment count, and the screen code that runs. I'll cut the inline comment down to the one fact it alone explains: the remaining events keep ids 1..n, which new events follow. This is comment-only, so behaviour stays as it is. A test could still pin that a first Login on a new day returns true, clears challengeTimes and boxIndex, and leaves special events numbered from 1 with no gaps.